The price filter on the product price info list does not narrow the results. A user picks a price column, such as a sale price, buy price or retail price, enters a minimum and a maximum, and the list stays unfiltered or does not match what was asked. The list should show only items whose chosen price falls within the entered range, counting a missing price as zero. If the column is not one the filter offers, or a bound is not a number, the list should come back unfiltered instead of failing. Users depend on this filter to find products by price band.

PmPriceInfoDataSource stores the page parameters in queryParams and passes them to the stored procedure when it pages. The procedure splices an othercon parameter straight into its statement. Nothing on the server builds othercon from the filter's inputs, so the procedure gets whatever the client sent or nothing. The client side, probably PmPriceInfoAction.doShaiXuan, is changing to send the price column plus minprice and maxprice, so the server has to turn those into the condition.

I will build othercon on the server in both entry points, the constructor and an override of SetQueryParams, because later filter requests come in through SetQueryParams. The override calls the base first and then writes othercon into this.queryParams. The condition is "(ISNULL(column,0)>=min AND ISNULL(column,0)<=max)". The column must be one of the names in the filter's pricelist in PmPriceInfoFilterInfoService, so I keep a fixed list of those names here. Both bounds must parse as decimals. Any other input gives an empty string, which means no price filter. I prefer this to accepting a ready-made condition from the client, because then only a known column name and two formatted numbers ever reach the procedure's text.

Parsing and formatting both use InvariantCulture. A server running with a comma decimal separator must neither misread "12.5" nor write "12,5" into the SQL. The value may come in as a number or as a string, so I convert it through Convert.ToString with the invariant culture before calling TryParse with NumberStyles.Number. A null or missing bound fails TryParse and leaves the filter off. If the minimum is larger than the maximum, the condition simply matches nothing. I do not change that.

Tests should check three things. A listed column with a valid range produces exactly the expected condition string. An unknown column, or a bound that is not numeric or is missing, produces an empty othercon. Decimals keep a dot separator under a non-invariant culture. The rows returned for a range should include items with a null price when zero lies inside the range.